The test harness and the tests pick out open message boxes by repeating the same query over the open forms, matching the type name "MessageBoxForm", in several places. I want one shared way to get the message boxes that are open, so tests can assert on them, such as checking that none appeared. Changing the matching rule should then need one edit.

Right now the Harness module finds message boxes in two places. The cleanup loop filters Application.OpenForms by GetType().Name = "MessageBoxForm", takes them into an array and closes each one through BeginInvoke. AnswerMessageBox runs FirstOrDefault with the same predicate. At least one test in AdminTests repeats the predicate inline so it can assert that a wrong password shows no box. The copies can drift apart. For example, one copy might snapshot the list with ToArray and another might read OpenForms lazily.

I'll add a public MessageBoxes function to Harness that returns a Form array. It snapshots the matching forms, so callers can close boxes while they loop without changing OpenForms under the enumeration. The cleanup loop, AnswerMessageBox (via MessageBoxes().FirstOrDefault()) and the AdminTests assertion all use it, and Assert.Empty works on the array. The wait logic and the reflection on msgbox_text stay as they are. Other test files probably hold the same inline query and still need a look. Behaviour should not change, so the existing tests pinning message-box answers and the absence check cover it.